The slider's drag code keeps the mouse-down position in a field named YYY, and its sibling controls use XXX, YY and XX for the same job. These names say nothing about what they hold. Drag handling in these controls should say plainly what it stores, so it is easier to read and to maintain.

In this control, Slider_MouseDown saves e.Y into the int field YYY and clears MouseMoved. The move handler then adds the truncated quotient of (e.Y - YYY) / myMoveStep to Value. The field is just the vertical grab point, so I am renaming it MouseY. The arithmetic and truncation stay exactly as they are. Only the name changes.

The same anonymous names turn up in the vertical scroll bar, the tab/edit control, the image view and the 3D view. I want every one of them to read MouseX/MouseY, so the controls agree on one convention. In the 3D view a local float XXX holds a pan scale, not a coordinate, so there it should become PanScale rather than MouseX. Otherwise it would shadow or confuse the renamed field.

Nothing changes in behaviour. A build is the main check. An existing drag test should pass unchanged: moving by a whole step changes Value by that many steps, and moving by a partial step changes nothing.